The "only this field" options in the shop settings window are supposed to exclude each other: ticking one should untick all the others and leave the ticked one alone. Today that does not happen. For example, if "only images" is ticked and I then tick "only categories", "only images" stays ticked, so two exclusive options end up on together. Other pairs go wrong the same way, and the weight and name options are never treated as the one being ticked. I want ticking any one option to clear every other option and leave only that option on.

The shared handler first unticks chkProduktIF and chkCenaIF. It then saves the sender's Checked state and runs a chain of checks on the sender's Name, each of which may clear one sibling. The guard and the box it clears are offset by one: the test for "chkTylkoNazwa" clears chkTylkoKategorie, the test for "chkTylkoKategorie" clears chkTylkoObrazki, and so on down to the test for "chkTylkoIdProduktu", which clears chkTylkoNumerAukcji. So when chkTylkoKategorie is the sender, the chain clears the sender itself and skips chkTylkoObrazki. Two guards also compare against "chkTylkowWage" and "chkTylkowNazwa", names that do not match those checkboxes, so chkTylkoNazwa and chkTylkoOpisSkrocony, the boxes those guards clear, are never skipped.

The fix is to pair each guard with the box it clears, so every condition reads "if the sender is not X, clear X", and to spell the weight and name guards correctly. It also needs a guard for chkTylkoNumerAukcji, which today is cleared only on the strength of the chkTylkoIdProduktu test. I could rewrite this as a loop over the boxes that skips the sender by reference, which would prevent this kind of mismatch. I'm keeping the name comparisons instead, because it is the smallest change that makes each line read correctly and matches how the method is already written.

The saved isChecked and the restore after the chain stay in place. The restore no longer has to undo the sender being cleared, so I'll reword the comment above the saved state to say the chain skips the sender. The existing comment below the chain says the handler is detached during the restore, so it does not run again. I'm leaving that comment and code alone, but the detach is worth a look. The names in the guards must match each control's Name exactly, so I'll compare them against the designer.

A test should open the window with no database, tick chkTylkoObrazki, then tick chkTylkoKategorie, and call chkTylkoWage_CheckedChanged with the categories box as the sender. It should assert that categories is still ticked and images is now cleared. With the offset guards, this fails on images.